In the DataState.Changed branch of the persistence save logic, the local updater variable is named "isupdater". The prefix suggests a boolean and does not fit the naming used elsewhere. It should have a plain, descriptive name so the update path reads clearly. Behaviour must not change.

When the state is DataState.Changed, the code creates an IUpdater from Context.Session.Connection.CreateUpdater(Table) inside a using block. It optionally runs access-adapter logic, copies key values through the Criterion SetValues call, and then calls Execute with this and Table.KeyClause. The variable is called isupdater. An "is" prefix usually marks a boolean, so a reader might think this is a check rather than the object doing the write. I am renaming it to updater, which matches its type and its role.

The variable is local to the using block, so only its declaration and the Execute call refer to it. Nothing outside the block can see it, and no public surface changes. A plain rename inside the block is enough. The existing save tests for changed entities should pass unchanged. If I add a test, it only needs to check that a changed entity is written and its state returns to DataState.Loaded.